The upload endpoints for equipment housing and cooling system documents are hard to read and maintain. They build work they never use: view models that are mapped and then thrown away, database paths that go nowhere, and caught exception messages stored in locals that nothing reads. A vaguely named `temp` holds the file name, and another variable called `fileName` actually holds a full path. I want this controller cleaned up so each name says what it holds and no dead work remains. Behaviour must stay exactly the same: the same files written, the same values stored, the same responses returned.

Both upload actions build a string called `temp` from the project ID, `NameForFiles()`, a suffix and the file type. They combine it with `pathToSave` to get the full path that goes into `existingProject.EquipmentHousing` or `CoolingSystemDocument`. Then they map `existingProject` into a `ProjectViewModel` and set a property or two on it, including `ProjectId` in the equipment housing case. Nothing reads that model afterwards. Inside the `file.Length > 0` block, a new local called `fileName` is set to the full path. It is combined with `pathToSave` again, and a `dbPath` is computed that is never used.

The double combine only works by accident. `Path.Combine` drops the first argument when the second is already rooted, so `fullPath` comes out equal to the stored path. It is confusing to read, though: a variable called `fileName` holds a full path, and the real file name sits in `temp`. I'll rename `temp` to `fileName` at the point where it is built and drop the inner redeclaration. `Path.Combine(pathToSave, fileName)` then produces the same absolute path without depending on the rooted-argument behaviour, and the stored value on `existingProject` is unchanged.

The unused `model` in the two upload actions can go. As far as I can tell it is a pure mapping into a fresh object whose result is discarded, so removing it should not affect what gets saved. The `dbPath` locals go too. `folderName` is still needed wherever it feeds `pathToSave`, so that stays. In the third action, which sets both document paths, `model` really is used, because it is mapped back onto `existingProject` before saving. That one stays. What goes there is the call to `_mapper.Map<ProjectViewModel>(existingProject)` after a successful save, whose return value is ignored. I'll also rename `temp` and `EquipmentHousingTemp` in that action to `CoolingSystemDocumentName` and `EquipmentHousingName`. Those describe the contents, and I avoid a single generic name because two different names live side by side in that method.

Each `catch (Exception r)` stores `r.Message` in `error` and then ignores it. The response is always `StatusCode(500, "Database failure")`. I'll switch these to `catch (Exception)` without a variable, which matches what the clients see. I considered logging the message instead of deleting it. That would change behaviour and needs a logger wired in, so it belongs in a separate piece of work. The 500 response text stays exactly as it is.

The same pattern of `temp`, `test`, `filerf` and dead exception locals runs through the sibling controllers: site sign-off, compliance documents and projects. Those should get the matching treatment so the codebase reads consistently. There, `int.Parse(x.ToString()) + 1` on what is probably already an integer ID can become a plain addition. One catch in the projects controller does append the message to its response. That one keeps `e`, just inlined, so its output doesn't change.

Since this is meant to change nothing, tests should pin down the current contract. For each upload, they should check that the file lands at `pathToSave` combined with `{ProjectId}_{NameForFiles()}_EquipmentHousing{fileType}` (or `_CoolingSystemDocuments`), and that the same absolute path is stored on the project. For the third action, they should check that both document fields end up as the `.pdf` paths and that success returns 200 "Success". A repository that throws should still produce 500 with "Database failure". A zero-length file should still update the project path without writing anything.